The shadow-cascade rules that the rendering jobs depend on have no direct tests. These are which cascade a caster reaches, stable packing by cascade, and cascade counter uploads. A new test class should cover them and reuse the existing scene-driving helpers in JobTests instead of copying them.

JobTests has two private static helpers. Run builds a Scene, feeds it the fixed View preamble plus the given lines, and keeps the last non-null draw list. Find picks the single draw with a given mesh name and shadow-casting mode. The new rule tests need both. The packing test drives a scene with models, belts and cargo and then reads the resulting buffers. I would rather not duplicate the View string and the Apply loop in a second file, because the two copies could drift.

The smallest step is to make Run and Find internal. The new class can then pull them in with a static using of JobTests. Since they share an assembly, internal is enough and public is not needed. Nothing else in JobTests has to change, and its existing tests behave as before. The new tests should pin down several things. First: the nearest cascade wins, the light direction is used, and the result is None when out of range. Second: order within each cascade is kept after packing. Third: only counters whose prefix moved are uploaded again.